A window type marked as having detailed glazing and frame loses that setting. It is cleared when its glazing edit dialog opens, even if the dialog is cancelled, and again when a hygrothermal calculation sends data to the engine. The setting should persist, and the engine should then receive the glazing layers.

Right now the flag is reset in two places. The Form_Edit_NameAndData constructor that takes a d_WindowType sets dwt.GlazingFrameDetailed.Val to false on the caller's object before any copy is made. sendDataToDLL also sets it to false and hard-codes vO to 0, so the layer branches never run and each row carries only the angle and the unshaded SHGC. The user's choice is wiped out either way. I'll stop both resets. In sendDataToDLL, vO will be listWindowLayers.Count when the flag is set and 0 otherwise. hasShading stays forced false, so only the unshaded pass is sent. I should check that the layer branches still match what the engine expects.

The tests should pin two things. A window type checked through its dialog should stay detailed after the glazing sub-dialog and when it is reopened. A hygrothermal run on a variant with such a window type should still finish its 72 steps and leave the flag true.